The cabin band of the S1 obstacle section has no test. Nothing checks that a cabin stays out of the section until its threshold is passed, then appears exactly once, after which the section stops offering cabins. A regression in that gating could silently flood a run with cabins or drop them entirely, so this behaviour needs to be pinned down.

The existing SectionTests build a scene through Example.BuildScene and check where pieces land under reactivateObject. I want a case that isolates the cabin band on ObstacleMultipleShotScript. I set randomSectionLimit, forkSectionLimit, treePathLimit and blockLimit to 1 so every band below the cabin's is empty, and cabinLimit to 2. I also pin obstaclePickMin and obstaclePickMax to 13 and 14 so slot rolls match no ordinary piece. With obstacleLayoutVarMax at 2 and 34 slots from Scene.Slots, any child that appears can only be the cabin. I step one frame before activating so the scene settles.

The first activation should leave reactivateObject empty, because the section probably has not yet passed the cabin threshold. Toggling enabled off and on probably re-runs the layout and advances the counter past it. The test then asserts a single child named "pooledCabin(Clone)" and that cabinSpawnable is now false, so a cabin cannot be placed a second time. No production code changes. This is coverage only, and it relies on the clone-naming convention of the pool.